On Android, the AdMob banner is always loaded at the fixed standard banner size. Meanwhile, the Forms element reserves a height that changes with the screen. On larger or rotated screens the ad and its reserved space don't match. The native ad should adapt to the screen the same way the reserved space does.

In AdMobRenderer the AdView is built with AdSize.Banner and loaded with the request. The element's HeightRequest is then set from GetSmartBannerDpHeight(). The existing comment admits the mismatch: only the requested height tracks the screen, and the native ad stays fixed. So on screens where the smart-banner height differs from the fixed banner, the element reserves space that the ad doesn't fill or that cuts it off. The simplest consistent fix is to make the native side match the height calculation that already exists, which means switching the AdView to AdSize.SmartBanner. The alternative is to pin HeightRequest to the fixed banner height. That would keep ads small on tablets and throw away the existing helper, so I won't do it.

I'll update the comment so it describes the element and the ad sharing the same screen-dependent height. HeightRequest is still set right after LoadAd, so that ordering stays as it is. It's probably worth checking that GetSmartBannerDpHeight uses the same thresholds the SDK uses for smart banners, so the two heights really match. A check on a phone and a tablet, in both orientations, should confirm that the rendered ad fills the reserved height exactly.